The start-and-connect job tests only check that the app opens on role selection and that an unteached mock control leads to commissioning. They never check what a technician does next: disconnect from one control and connect to another in the same session. They also never check what happens when the scanned code is not a control at all. Both are common in the field. A stale connection or a scanner that stops after a bad code would strand the user. The tests should cover these two paths end to end.

The current tests start the host and stop at an early screen. The first presses ProceedAsOperatorCommand on SelectRoleViewModel and waits for ScanDataCodeAndConnectViewModel. The second scans an unteached mock code and asserts that SelectKindOfCommissioningViewModel offers CanScanCode. The commissioning job tests now reach the unteached path through their own connect helper, and the template tests go through role selection. So these two cases probably add little here. Neither one follows the connection lifecycle past the first device.

For the first new test I connect a teached control560/wa500fu mock as service and wait for ServiceAndMaintenanceViewModel. I check the connected device by comparing DeviceIdentifier strings built from WellknownControl and WellknownEngine. Then I run DisconnectCommand. It asks for confirmation, so I feed "yes" through Console.SetIn before executing. I expect the app to return to SelectRoleViewModel. Then I scan a control545/ito500fu code and assert that the second ServiceAndMaintenanceViewModel holds the second device's identifier. Comparing identifiers is the point: if the old context leaked, the second screen would still report the 560.

For the second test I scan a plain web link that names no control and wait for the scanner view model. Refusing the code may show a message or briefly change state, so a single read of State could race. Instead I poll until ScanState.Scanning, with a ten-second cap, then assert it. After that I drive ScanResultCommand directly with DataCodeScanResult.FromQrCode and a valid teached code. Reaching ServiceAndMaintenanceViewModel proves the scanner really went back to scanning after the refusal.

The usings change to match. The commissioning namespace goes, and the device, service-and-maintenance and data-code model namespaces come in. Whether ScanAsServiceAsync lands on the scanner for an unrecognised code without throwing still needs a look in the test host. The same goes for whether the disconnect confirmation actually reads from console input in the test setup.